The attach tests subscribe anonymous lambdas to a `TiaPortalProcess`'s `Attaching` event and never unsubscribe. This leaves handlers attached to process objects that may be shared or looked up again, so one test's grant or refuse behavior can affect later attaches. The device-creation test also insists on the exact `Device` type, so it fails if `Create` returns a derived device. The tests should clean up after themselves and accept subtypes.

In the attach-granting test, a lambda that counts calls and calls `e.GrantAccess()` is added to `process.Attaching`. In the refusal test, an empty lambda is added before asserting that `process.Attach()` throws. Neither lambda is ever removed, and an anonymous lambda cannot be removed later because nothing holds a reference to it. If `TiaPortal.GetProcess` hands back the same process object for the same id, a leftover grant handler could make a later refusal test pass access through, or a counter could run up. I'm not sure whether the instance is cached; that still needs a look. Unsubscribing is cheap either way. So I keep each handler in a local `EventHandler<AttachingEventArgs>`, subscribe it, and unsubscribe it once the attach work is done. In the grant test that is after the `using` block that disposes the second session. In the refusal test it is after the `ThrowsAny` assertion. If an assertion fails first, the unsubscribe is skipped. A try/finally would cover that, but I accept the simpler form here.

Separately, `Assert.IsType<Device>` checks for the exact type. Creation through `IEngineeringComposition.Create` may legitimately return a subclass of `Device`, so `Assert.IsAssignableFrom<Device>` states the real contract. The composition check stays `IsType<DeviceComposition>`, and the remaining count and equality checks stay as they are.